Booted-game tests currently make the game server keep its users wherever the start normally keeps them. A test run can therefore read users left over from real play or from earlier tests, and can also write test users into that real store. I want each test-booted game to keep its server users in an isolated place unless the test says otherwise. When a test explicitly points the server's data path at a folder, that choice should be respected. Tests should never touch the start's own users.

Right now BootedGame makes a fresh temp folder under "zaltanix-tests" for PlayerPrefs, or takes a folder the test passes in. It hooks the log and calls Start.Boot with that path. Dispose calls Start.Quit, unhooks the log and deletes the folder if the object owns it. Nothing here steers where the game server stores its users. GameServer.Server apparently reads its location from the environment variable named by DataPathVariable, and falls back to the start's own location when that variable is unset, so tests share state with real users.

I want to set that variable only in the parameterless case, before Start.Boot, so the server picks it up. It points to a "server" subfolder of the fresh folder, and Dispose's recursive delete then removes server users along with PlayerPrefs. If the test already set the variable, I leave it alone, and that is why I record a flag and clear the variable in Dispose only when I was the one who set it. For a folder the test gives, I don't set the variable. That test keeps its folder, and it probably wants control over where the server keeps data too. To know ownership before boot, _ownsFolder has to be set in the constructor body. Today it is set after chaining, which is too late, so I chain both public constructors to a private one taking ownsFolder, and move the path creation into a static helper. Clearing the variable should come after Start.Quit so the server doesn't see it vanish mid-shutdown.

A test should check two things. After booting and disposing a default BootedGame, the variable is unset again, and the server's users went into the temp folder. A preset variable should survive untouched through dispose.